The SQL Server document-user upgrade steps no longer line up with the data-access helpers they call. The calls that load and run the gzipped manifest SQL scripts, build the `wkt` query parameter, and delete the explorer definition and statement rows all appear to rely on shorter call forms that the helpers do not offer any more. Each call should state fully what it needs: how scripts are split into batches, the parameter's direction, and the delete filter's parameters. The upgrade path must build and behave as it does today, or document upgrades on SQL Server break.

This class drives several version steps. `AfterVersion030000` runs `FdoMetaTables.sql.gz`, then `ServerSideExceptions.sql.gz` and `SessionContext.sql.gz`. `AfterVersion070026` and `Version100023` run `ServerSideFeatureRules.sql.gz`. `Version100012` and `AfterVersion100013` run `SqlServerDisplayModelFunctions.sql.gz`. Every one of these calls passes only the script name to `LoadAndExecuteManifestBatchSql`. The spatial reference lookup builds its `wkt` parameter from a name, a type and a value. The cleanup of `TB_EXPLORER_DEF`, `TB_EXPLORER_STMT`, `TB_EXPLORER_DEF_STMT` and `TB_EXPLORER_STMT_STMT` passes only a filter string to `DeleteRows`.

The cause is probably that these helpers now expect every argument to be given. `LoadAndExecuteManifestBatchSql` wants the batch separator. The `DataParameter` constructor that is used elsewhere takes a direction as its fourth argument; the tools class already passes `System.Data.ParameterDirection.Input`. `DeleteRows` takes a second argument after the filter, which is most likely the parameters for that filter. Neighbouring code is being adjusted to the same data API at the same time: the `DbDataType` member names, the `DeleteRow` calls in the SQLite upgrade class, and `out` in place of `ref` for `TryGetAttribute`. So I read this as one consistent API realignment and not as a local bug.

I will supply the values the short forms most likely stood for. The separator is "go", since these are T-SQL scripts split on GO. The direction is `ParameterDirection.Input`, because `wkt` is only read. The `DeleteRows` filters contain literal values and no placeholders, so `null` is the right second argument. I could instead add overloads or default values to the shared helpers. I won't, because that pulls the shared API against the direction the other callers are moving in. Explicit arguments also make the batching choice visible at each call.

Some edge cases need a check. I must confirm that the batch splitter compares the separator without regard to case, or that it matches how GO is written in the gzipped manifests; otherwise a script could be sent as one batch and fail on statements that must start a batch. I also need to confirm that `DeleteRows` treats `null` as "no parameters" and does not dereference it. The filters themselves stay exactly as they are: IDs 400, 401, 402, 403 and 420 in the definition table, and the exclusive bounds `>399` and `<500` on the other three tables. So the same rows go. The wkt query text and its handling of the first result, used only when it is not null, do not change.

Beyond this file, other callers of `LoadAndExecuteManifestBatchSql` and `DeleteRows` in the other provider upgrade classes probably need the same treatment. I should also look at whether other `DataParameter` constructions in the SQL Server data model still use the three-argument form.

A test should run the SQL Server upgrade from an old version through the 10.0 steps. It should check that the FDO meta tables, session context, server-side feature rules and display model functions exist afterwards, which shows the scripts were split and executed batch by batch. It should pin the explorer cleanup: rows in the 400–499 range are gone, and definition rows outside the five listed IDs remain. Finally, for a coordinate system whose WKT is in `sys.spatial_reference_systems`, the lookup should still return its `spatial_reference_id`.